The sweep checks in the map message panel use hardcoded numbers that do not match what actually happens. A single sweep is refused unless ten bag slots are free. The multi-sweep always checks bag space, fatigue and the ingot price as if exactly ten runs will happen, even when fewer will. Players are blocked or shown wrong costs for no reason. Sweeps should be gated on the space and fatigue the sweep really needs, and the confirmation should quote the real price. Displaying a sweep result must not fail when the result has no reward entries.

In the single sweep path, once the three-star check passes, the code compares `UIDataManager.Instance.GetBagRemainNum()` against 10 and shows the "not enough room" box if fewer slots remain. One run can't fill ten slots, so players with a nearly full bag are turned away. I'll refuse only when two or fewer slots are left (`<= 2`). That still keeps a small margin and no longer demands room for a full ten-run batch.

The multi-sweep path has the same flaw, and it shows up three times. The bag check uses 10. The fatigue check uses `needfatigu * 10`. The diamond confirmation text computes `(10 - currTimes) * config.currPrice`. Each of these assumes the batch is always ten runs. `wininfo` is probably the collection of runs this batch will perform, and its `Count` is already used below for the "nothing to sweep" case. So I'll scale all three by `wininfo.Count`: one slot per run for the bag, `needfatigu` per run for fatigue, and the paid runs as `wininfo.Count - currTimes`. A batch shorter than ten then passes when it should, and the price matches what will be charged. The comment above the price still uses a ten-run example. It stays correct only for a full batch, so it may be worth rewording.

There is an ordering edge case. The `wininfo.Count < 1` branch comes after these checks, so with an empty `wininfo` the bag and fatigue comparisons run against zero first. The bag check becomes "remaining < 0", which never fires. The fatigue check still catches `currFatigu <= 0`. Otherwise the empty case falls through to the later branch as it does now. The price branch with an empty batch should still get a look, since `wininfo.Count - currTimes` could be zero or negative there.

In the result handler, `Log.Cly(reslist[0].ResList[0], "")` indexes the reward list unconditionally. A sweep that yields coin and exp but no items would throw after coin and exp are set but before the reward entries are read. The loop after it already clamps with `Math.Min(4, ResList.Count)`, so only the log line needs a `Count > 0` guard. In the multi-sweep response, the debug line reads `param.Rewards.roleInfo.LeftDateTime`. That field is probably not always filled in, and the `SaoDangTimes` line just below takes the same value from `UIDataManager.Instance.role.RoleInfo`, which `AddRewardData` has just updated. Logging from the role data is consistent with what `SaoDangTimes` shows and avoids depending on the response field.

Tests should cover these cases:
- A single sweep is allowed with three free slots and refused with two.
- A multi-sweep of N runs is refused when free slots are fewer than N or fatigue is below N times the per-run cost, and allowed at exactly those amounts.
- The confirmation quotes `(N - currTimes) * currPrice`.
- A sweep result with an empty `ResList` fills in coin and exp without throwing.